The card-pool panel (卡池), along with other UI panels, calls the audio manager and the network message center with bare integers. Button sounds use 3 and 4, and server requests use pairs like 0/22, 5/13 and 5/15. Nobody reading these handlers can tell which sound plays or which request goes to the server, and a renumbering on either side would break them silently. The wanted result is that every button sound and outgoing message in this panel names its sound and its protocol by name, while runtime behaviour stays exactly the same.

Right now every click handler in this panel starts with Singleton<AudioManager>.Instance.PlayBtn(3). The exception is OnReturnClick, which plays 4. The handlers that talk to the server call Singleton<NetMsgCenter>.Instance.SendMsg with two literal integers followed by a string payload. The two ad handlers, OnShiPingShuaXingClick and OnShipingZhuangQianClick, send 0 and 22 with "id;2" or "id;1". OnShuaXingClick sends 5 and 13 with the bare id. The three purchase buttons send 5 and 15 with "id;3", "id;2" and "id;1". None of these numbers says what it means, so checking that a handler is correct means cross-referencing server tables by hand.

The project already has named forms for both kinds of number. AudioManager has a Music enum, and ProtoID has a Son_ID enum and per-module protocol enums. Other panels are being moved onto these in the same pass. The login panel uses ProtoID.UserLoginProtoID.TapLogin and ZhuCe. The settings and hero-select panels use AudioManager.Music.关闭1 for their button sound. So the fix here is to do the same for this panel: 3 becomes AudioManager.Music.关闭1, 4 becomes AudioManager.Music.禁止, 0 becomes ProtoID.Son_ID.UserLogin, 5 becomes ProtoID.Son_ID.CMC_Server, 22 becomes UserLoginProtoID.AdsReq, 13 becomes CMCServerProtoID.ShuaXinKaChi, and 15 becomes CMCServerProtoID.GouMai.

PlayBtn takes an int, so I pass the enum through GetHashCode(), which for an enum returns its underlying integer value. I'm using that form because it is what the neighbouring panels already use. Matching them keeps the codebase uniform, even though an explicit (int) cast would read more plainly. I'm leaving AudioManager's signature alone. Changing it to accept the enum would ripple into every caller across the hot-update assembly and is a separate decision. For SendMsg, the other panels pass the ProtoID enums directly, so its parameters probably already accept them or convert implicitly. That is worth confirming before building.

The main risk is a value mismatch, because the whole point is zero behaviour change. I need to check that Music.关闭1 really is 3 and Music.禁止 is 4. On the protocol side I need to check that Son_ID.UserLogin is 0, Son_ID.CMC_Server is 5, AdsReq is 22, ShuaXinKaChi is 13 and GouMai is 15. If any enum member has an explicit value that differs, or the enum is declared in a different order than I assume, a button would play the wrong clip or send the wrong request. The server would answer wrongly without any compile error. The payload strings, the selectLv assignments on AdsComManager and the UI open/close calls all stay exactly as they are.

Beyond this panel, any other panels still using literal sound or protocol numbers should get the same treatment for consistency. OnReturnClick here is the one place that uses 禁止 rather than 关闭1, so I'll keep that distinction instead of flattening it. Because this code runs under ILRuntime, I should also make sure the hot assembly can resolve ProtoID and AudioManager.Music. That is likely fine, since sibling panels already reference them.

A test should pin the mapping. Assert that (int)AudioManager.Music.关闭1 == 3 and (int)AudioManager.Music.禁止 == 4. Assert that the ProtoID members used here equal 0, 5, 22, 13 and 15. Then, with a recording stub for NetMsgCenter, clicking each purchase, refresh and ad button should produce the same module id, protocol id and payload string as before.